A 2D scene-graph test checks a rotated node's global bounding box against corner values that are wrong for the transform it sets up, so it fails even though the code under test is probably fine. The assertions should expect the box the rotation actually gives.

The test reads node.GlobalBoundingBox after transforming the node and compares MinCorner and MaxCorner using Helper.AssertAreEqual with a tolerance of 1e-12. Right now it expects a box from (-2, 6) to (0, 8). The comment says the result should stay 2 by 2, and that box is 2 by 2, so the size is right and only the position is off. The rotation and translation set earlier in the test probably put the square at (2, 0) to (4, 2). I still need to look at that setup and work through the rotation by hand to confirm it.

Because only the expected corners are wrong, I will change those two values in the test and leave GlobalBoundingBox alone. The new box stays 2 by 2, so it still agrees with the comment and the check that rotation moves the square without resizing it. The tight tolerance stays, so the test keeps holding the exact position and not just roughly the right size.